The three fan regulation mode selectors write register 33 on every state change, so clicking one mode sends two or three writes: the newly checked value and the values of the ones that just unchecked. The register can end up holding whichever write lands last, not the mode the user picked. They also write while the form is being filled from the device. Each selector should write its own mode value only when the user selects it.

Right now ChBox_Fan_regulation_mode_1, _2 and _3 each call SetMaskValue(65535, n, 33) unconditionally from CheckedChanged. CheckedChanged fires on both check and uncheck. These behave like a radio group (the comments call them boxes), so one selection changes two controls, and both handlers fire. Register 33 gets two full-width writes, and the final value depends on event order. If the form sets these controls programmatically when it loads values from the device, they also write back to the device. The fan-coil type and output handlers already avoid that with an allowwrite guard. I will use that same pattern here and not invent a separate mechanism.

The fix is to require both allowwrite and the sender's own Checked state before writing. Then only the control that becomes checked writes its value, and programmatic updates made while allowwrite is false stay silent. I am not folding the three handlers into one shared handler keyed on the sender. That would mean rewiring the designer, and three one-line guards are clearer. The doc comments need updating to describe the new behaviour. A test should select mode 2 while mode 1 is checked and confirm exactly one write of 2 to register 33. It should also confirm that no write happens when the controls are set with allowwrite false.